Build engines are reported as BUSY whenever their in-progress builds collection exists, even when that collection is empty. An idle engine should not appear busy, so the status should reflect whether any builds are actually running. The file also carries a few unused using directives that should go.

In the engine status logic, after the WARNING branch, the BUSY branch checks `null != egREc.InProgressBuilds && null != egREc.InProgressBuilds`. That is the same null test written twice. So any engine whose record carries a non-null but empty InProgressBuilds array ends up as BUSY rather than falling through to the later branches. The obvious correction is for the second operand to check `InProgressBuilds.Length > 0`. The null check stays first so short-circuiting protects the Length access. Since `Length` is used, InProgressBuilds is probably an array; I should confirm that on its declaration. What the fall-through branch assigns still needs a look.

While I'm in this file I'm dropping the usings for rest.exceptions, jfs.app and scm.client.rest, which appear unused here. I still need a compile to confirm nothing depends on them. A test should pin down three cases for an engine not hitting the WARNING branch: a null array, an empty array and a one-element array. Only the one-element case should yield BUSY.